The row-writing methods of the database access class each assemble their SQL text separately. The INSERT and REPLACE text is repeated in several places, the UPDATE text in two, and single-row statements format values through a different route than multi-row ones. A fix to how a row statement is built has to be made several times and can easily miss a path. Each statement should be built in one place, so that the query-returning methods and the executing methods always produce the same SQL for a given row. Existing callers and method signatures should not change.

Today the class spells out the same statement shapes by hand in several methods. GetInsertIntoQuery for one row, InsertInto for a database-qualified table, and ReplaceInto for a database-qualified table each concatenate a verb, " INTO ", the quoted table, the column list from GetSqlColumnString and a single parenthesised value list from GetSqlValueString(values). The multi-row GetInsertIntoQuery and the multi-row InsertInto overload each repeat a second form, which joins one parenthesised group per row and calls the three-argument GetSqlValueString(row, rowNo, info). GetUpdateQuery and the database-qualified Update both build "UPDATE … SET … " plus Where(filter). These copies differ only in the verb and in how the table name is quoted.

That duplication is the real problem. Single-row statements go through one value-formatting overload and multi-row statements through another. If the one-row copy and the many-row copy ever format values differently, the same row can be written in two different ways depending on which overload the caller picks. Every copy is also one more place to patch.

I'll add one private builder for the INSERT/REPLACE shape. It takes the verb, an already quoted table name, a list of rows and the optional column info. It takes the column names from the first row and emits one value group per row through GetSqlValueString(row, rowNo, info). A single row is simply a one-element array with null info. Passing the quoted table name rather than raw names lets the same helper serve both Enquote(tableName) and Enquote(dbName, tableName). A second small private builder covers UPDATE in the same way. I considered putting the single-row methods on top of the public multi-row GetInsertIntoQuery instead. That would cover INSERT only, not REPLACE, and it would route through a virtual method that a subclass may override. Keeping the helpers private and non-virtual means the existing virtual methods are still the only places where subclasses change behaviour.

The main point to check is that the single-row calls now use the three-argument GetSqlValueString with rowNo 0 and null info, not the one-argument overload. I need to look at both overloads to confirm they produce identical text for a single row with no column info. If the one-argument version applies any type handling that the three-argument version only applies when info is given, that difference has to be reconciled first. Otherwise single-row inserts and replaces would quietly change their output. The single-row text also keeps the same form: one parenthesised group after VALUES, since joining a single element adds no separator.

Empty input still behaves as before. The multi-row GetInsertIntoQuery returns an empty string, and the multi-row InsertInto returns without executing anything. Both check before calling the helper, so the helper never reads rows[0] from an empty list. The helper itself has no guard, so any future caller must check for an empty list first. The one-row callers always pass exactly one element. No public signature changes, so subclasses and callers need no edits. Methods I haven't folded in, such as Delete and the overloads that only forward to these, stay as they are.

Tests should pin the exact SQL text. Single-row GetInsertIntoQuery should give the same string as before, multi-row GetInsertIntoQuery with two rows should give the comma-joined groups with column names from the first row, and an empty collection should give an empty string. The executing InsertInto, ReplaceInto and Update should send the same text as the matching query builders, with the database-qualified quoting, and Update's filter should still be appended through Where.